The class holds a constant meant as the default timer interval, but its name is misspelled and nothing uses it. The timer interval is instead set with a bare literal 0 in two places. The default should be spelled correctly and used wherever the interval falls back, so it lives in one spot.

Right now `_DEFAUT_TIMER_INTERVAL` is declared as 0 and never referenced. Main sets `timerIntervalInHours` to a literal 0 when it declares it. The catch block that handles a bad interval argument also resets it to a literal 0. Both values match the constant today, but nothing ties them together. If someone changes the default, the two literals will quietly drift from it. The typo in the name also makes the constant harder to find by search.

I'll rename it to `_DEFAULT_TIMER_INTERVAL` and use it in both places. I'll leave the value and the parsing logic alone, so behaviour stays exactly the same: no interval, or one that fails to parse, still yields 0. How `isTimerMode` reacts to a zero interval is out of scope. The constant is private, so the rename shouldn't reach other files, but I'll search the project for the old spelling to be sure. A test, if any, should check that a missing or unparsable interval argument gives the default interval.